Several WinForms dialogs, FrmCompany among them, carry a leftover designer-style `components` container that is never populated and a `Dispose` override that only exists to dispose it. This is dead boilerplate. The forms should be trimmed of it so they stay simple and consistent with one another, with no change in behaviour.

In FrmCompany, `components` is declared as an `IContainer` initialised to null. The `Dispose(bool)` override disposes it only when it is non-null and then calls `base.Dispose(disposing)`. Nothing in the visible code assigns the field, so the extra branch probably never runs and the override reduces to the base call. I'll drop the field, the override, and the `System.ComponentModel` using that existed only for `IContainer`. I want to confirm that `InitializeComponent` never creates a container, for example for tooltips or timers. If it did, removing the override would leak those.

The same pattern appears in FrmEditPassword, FrmPayerImport, FrmReceiptImport, FrmSetting, FrmReceiptNo and the user-management form, so I'll remove it from all of them. In FrmSetting and FrmReceiptNo I'll leave the using directives alone, since other types may still need them. The outcome to verify is that everything compiles and each form still opens, saves and closes as it did before.